In Sender, the general-purpose upload coroutine keeps its request object in a variable called checkLogin. That is misleading, because the method posts arbitrary forms and binary files, not login checks. The name should describe what the variable actually holds, with no change in behaviour.

The coroutine builds a WWWForm and attaches each entry of binaryDatas as multipart data. It then opens a WWW request to mainUrl and yields WaitForEndOfFrame until isDone. After that it sets result from either error or text, disposes the request and invokes action(result). The local is named checkLogin, probably a leftover from a login-specific use. Anyone reading this upload path would assume it is tied to authentication.

I'm renaming the local to www, the conventional name for a WWW instance, and updating every use in the method. That covers isDone, error (checked, printed and assigned), text, and Dispose. It is a purely local rename, so no callers or other files are affected, and the polling loop, error handling and callback stay exactly as they are. A quick check is enough: the class compiles and an upload still delivers either the error string or the response text to action.